The WCDMA conducted-power export is hard to follow and easy to break. Local names say the wrong thing: the cells for the low, mid and high measured power are named after numbers, frequencies and channels, and the channel row is called a power row. The band count and bit offset are bare literals, and a second index copies the loop counter. A comment even warns readers to ignore the variable names. I want the routine readable, with names that match what each cell holds, and I want exactly the same rows and values written as today.

The routine walks six WCDMA bands. For each band whose bit in cellular.selectedBand is set (bits 4 to 9), it maps the band to a source block, skipping block 2. In a block with a visible label row it scans up to 15 mode rows in column E for the highest visible positive power. It then reads the channel and frequency rows (17 and 18) and the worst-case row's D, E and F cells, and writes everything to the destination sheet at band-based offsets. The logic is fine. The naming is not. tmpNum, tmpFre and tmpChannel actually hold the low, mid and high measured power, which is why a comment tells readers to go by the column instead. row_power is the channel row. savedData is a running maximum. bandCount counts mode rows, not bands. workingSheet is a single cell.

I will rename these to lowPowerCell, midPowerCell, highPowerCell, row_channel, maxPower, modeRowCount and cell. Then the comment about ignoring names can shrink to a plain statement of which column holds which power. The comment on the mode table that mentions the row-count steps 1, 2, 6, 11 and 15 needs the new name too. tmp_selected becomes bandBit, the name another writer in the project is moving to as well.

band_index is declared outside both loops and only ever set to i, just before it is used inside the same selected-band branch. So i can replace it everywhere and the variable can go. bottom_sheet is an alias of dst_sheet and can go too. The literals 6 and 4 in the band loops and the bit shift are really the WCDMA band count and the GSM band count. I would rather write those as POWER_UNIT.WCDMA_COUNT and POWER_UNIT.GSM_COUNT than leave them as magic numbers. Before I rely on this I have to confirm those members equal 6 and 4, since the bit layout and the comment about bits 4 to 9 depend on it.

I will also index the MCC/MNC conditions array with MCC_MNC and INFO_ARRAY. This only keeps the output the same if MCC_CODE is 0, MNC_CODE is 1, INFO_TXT is 0 and INFO_VALUE is 1, so I need to check those values. Rows 2 to 4 stay numeric because no named member covers the tune-code rows. The many (int) casts on CellularWorksheet.Head.headRow, Body.* and bandOffset are noise. Dropping them only compiles if those members are, or become, plain int constants, so that declaration probably has to change alongside this routine. Any other callers that cast them should still build, but they deserve a look.

Edge cases to keep intact: maxPower and maxRow still reset per band, so with no qualifying row the mode stays AMR. The comparison stays strict, so the first row wins a tie. Hidden rows are still skipped. Empty cells still read as 0 because Value is tested before Value2. Without a tuning result, the two-row range still truncates the 5 by 2 array to its MCC and MNC lines.

A test should feed a workbook with several selected bands, including band 2 or higher so the skipped block matters. For band 2 the read must come from rows 161 and after. The test should also cover a hidden mode row holding the largest value, a tie, and a band whose label row is hidden. Then it should assert that the destination sheet's head row, body row, code table and hidden rows match today's output cell for cell.